The evaluation-item list and the history lists break when the values they look up contain an apostrophe or a curly brace. A small-category id like "O'Brien {123}", or an updating or creating user named "O'Brien…", either makes the query fail or finds nothing. Filtering the item list by part of an item's name also fails to return the matching item. These lists should find exactly the matching rows whatever characters the ids and names contain. Searching by a fragment of the name should work too, because real category ids and user names do contain such characters.

The SEL_COUNT and SEL_COUNT_HISTORY templates select straight from TB_EvaluationDetail with evab.*, and they derive sTBName from sEvalName as an alias in that same SELECT. The caller's condition string is dropped into {0}, inside the WHERE of that same query level. If the name filter that callers build compares against sTBName, and the test's "part of its name" case suggests it probably does, the server rejects it. A SELECT-list alias is not visible in its own WHERE clause. So I want to compute sTBName inside a derived table, (SELECT *, sEvalName AS sTBName FROM TB_EvaluationDetail) evab. Then sTBName becomes an ordinary column of evab, and both the outer select and the injected condition can use it. I keep the sDeptID, sIDType and iVal1 projections and the rest of each template as they are. I leave SEL_COUNT_HISTORY_NEW alone.

The apostrophe and brace failures come from the service methods. They Replace the {#sSmallID#}, {#sUpdateBy#}, {#sIsDel#} and {#sCreateBy#} markers with raw values and only afterwards run string.Format on the whole string. A brace in a substituted value becomes a broken format item, and an apostrophe ends the SQL literal early. The simplest fix that fits the existing shape is to turn each marker into a further numbered placeholder ({5}, {6} in the item list; {3}–{5} in history) and pass every value through SqlSafe as a Format argument. Format then never parses user text. The post name, post id, update-by and big-id arguments get the same treatment. The small and big history procedures and GetListEvaluation only use Replace, so they just need SqlSafe.

The tests should seed a detail row whose small id holds both an apostrophe and braces, and a user id that holds an apostrophe. They should assert that GetList finds it by the exact small id and by a name fragment, that GetListHistory finds it by updater and creator, and that the small and big history lookups return it. GetListEvaluation should also still work for a caller whose sCreateBy contains an apostrophe.